The car selection screen misbehaves in two ways. First, cars bought in an earlier session do not keep their equip state current. After I equip the first car and move to a car I already own, that car can still show "equipped" instead of an equip button. Only cars bought on this screen update correctly. Second, a tap that barely moves the pointer can be read as a swipe and change the shown car. Each owned car should always show the correct equip or equipped button, and a tap should never change the shown car.

Update refreshes the equip and equipped buttons only for cars whose carNB flag is true. car1B starts true. car2B through car6B are set only by the buy handlers on this screen. CheckBuyBtn, called from Start, reads the carBuy2 to carBuy6 PlayerPrefs and switches buy off and equip on for owned cars, but it never sets the flag. So a car bought in an earlier session keeps whatever buttons Start gave it and is never re-evaluated against selectedBikeData.selectedbike. If I equip Bus1 and then go right, car 2 can still show equiped2. The simplest fix is to set the matching carNB flag inside each bought branch of CheckBuyBtn. That keeps "bought" in one place, and Update then treats old and new purchases the same. Adding a second PlayerPrefs lookup in Update would duplicate the check and read prefs every frame. I will also correct the comments in Start, Update and on CheckBuyBtn, which currently describe the old behaviour.

The swipe code records firstPressPos on mouse down and evaluates the swipe on mouse up without knowing whether the release was already handled as a tap. CheckButtonEvent sets clickT when it takes the release as a tap. I will have the swipe branch skip when clickT is set, so one release is never both a tap and a swipe. I still need to check the order in which CheckButtonEvent and the swipe code run within a frame, and when clickT is reset, so the guard sees the value for the current release. If clickT can stay true too long, real swipes could be swallowed.

Tests should pin down both fixes. A two-pixel horizontal drag, such as 600 to 602, must leave cab2 shown. After equipping car 1, moving right to an owned car 2 must show equip2 and not equiped2.